The generated wrapper class for PoCircleArc3CtrPtAngle (and many sibling wrapper classes) does not compile: it calls unsafe_cast without qualification, and that helper is not visible from inside these classes. The wrappers need to build cleanly so the CYNOVIA Inventor .NET bindings can be compiled and used.

In the instance-wrapping constructor, the PoCircleArc3CtrPtAngle wrapper turns the native object into a handle with a bare unsafe_cast<PoCircleArc3CtrPtAngle, IntPtr>(obj). The static catalog getter does the same to the SoNodekitCatalog pointer returned by PbR9Module.PoCircleArc3CtrPtAngle_getClassNodekitCatalog. The generic helper lives on Module1, not on the wrapper or its base classes, so the unqualified name does not resolve. The fix is to call it as Module1.unsafe_cast at both sites. I am not adding a local forwarding helper to each class or base class, because the code elsewhere already qualifies calls through a module class (PbR9Module.*). Qualifying the call keeps the generated files uniform and changes no behaviour: the same pointer cast happens, and SetUnmanagedHandle and PanObjectManager.GetManagedObjectFor get the same values.

The same fix has to go into every wrapper, including SoTranSender, SoTextDetail, SoComplexityElement, SoNurbsBoundary and SoScaleUniformDragger. Some of those also use partially qualified Inventor.* type names that need the full CYNOVIA prefix. A clean build of the whole project is the test that matters.